The interactions panel that lists events and actions no longer builds. The shared UI, geometry, image and event-argument types it depends on have been renamed across the project, and the namespaces it used to import for size, rectangle and vector types are gone. The file still refers to everything by the old, unclear short names. It should compile against the renamed types, and its behaviour must stay exactly the same: the same tabs, labels, placeholder drawing and event handling. It should also read more clearly to anyone who maintains it.

Right now this panel in Hbg builds an add-tabs control with an event list and an action list, a tree header, a properties panel with its own header, and a placeholder drawing for when the tree is empty. It does all of this through short names whose meaning is unclear: H0d for the text labels, ftY for the properties panel, Jx7R for the empty indicator image, s2O and C2k and i2D for event arguments, and several others. It also imports the cxuS, QxQd and Vxq4 namespaces only to reach SizeD, RectD and Vector2D under the names UxuM, SxQx and vxqL. Those shared types now have descriptive names. The sibling files, the interactions UI component and the Jqt style panel, already use them, so this file has to follow or it won't compile.

Most of the work is a direct type substitution with no change in logic. H0d becomes TextLabel everywhere: the action list element type, the headers, CreateActionItem's return type and the igb selector. ftY becomes JnPProvider, Jx7R becomes IImage, bJt becomes ILifeCycleItem, KFN becomes TreeMapNode, VQp becomes ElementBase and FxAB becomes PathData. On the handlers, s2O<T> becomes k2n.VariableEventArgs<T>, the closing handler's C2k becomes VariableEventArgs, and i2D<LcP> becomes ValueEventArgs<LcP>. The asset accessor chain nvU.jvX.kv34() becomes AppRuntime.AppHost.Assets. I use it both in DefaultFont and in the two places that fetch the font inline, the placeholder caption and the event item factory.

For the geometry types I could rewrite every SxQx in the body as global::Quaratia.RectD, the way the interactions component does. This file uses SxQx in many places, though: padding, margins, positions and default(SxQx). So I'd rather replace the three dead namespace imports with using-aliases: SxQx aliases global::Quaratia.RectD, UxuM aliases global::Quaratia.SizeD and vxqL aliases global::Geometry.Vector2D. That leaves every layout line untouched, which keeps the risk of changing a number by accident close to zero. The global:: prefix matches how the sibling files write these types, since a using-alias target is never resolved through the other imported namespaces anyway. UxuM and vxqL may well be unused here, but an unused alias does no harm and it keeps the three imports symmetric.

There are two points I still need to check. First, the non-generic VariableEventArgs in OnClosing is written without a qualifier, while the generic one is qualified with k2n. I need to confirm that the unqualified name resolves to the right type through an existing import and isn't ambiguous with the generic one. Second, the OnClosing subscription and the OnActionPicked and OnEventPicked hookups must still match the delegate types the controls now expose. If any subscription sits in code outside the visible hunks, it needs the same look.

I'm leaving all behaviour alone. The placeholder layout keeps its 7×5 arrow at (16, 32), the caption rectangle and the 24 gap between blocks. CreateActionItem still strips "Value:" with Replace, which removes every occurrence and not only the leading one, and then hands the result to QfZ.VsPN. OnActionPicked still returns early without marking the pick handled when nothing is selected. The existing comments describe exactly these behaviours, so they stay as they are.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down three things: the add-tabs pages are still the event list followed by the action list, CreateActionItem returns a TextLabel carrying the action text for ordinary names, and the placeholder drawing uses the same coordinates. Together these confirm the renames didn't change anything a user sees.